The collision scripts mix up layer numbers and layer bitmasks in their field names. Some single layer indices are called "mask", and a real bitmask is called "layer". Anyone reading this code can misread what a comparison does. The names should say which kind of value each field holds.

In DemonCollision, deathLayerMask and scoreLayerMask hold plain layer indices, 23 and 24. They are compared by equality against other.gameObject.layer. So they are not masks at all, and the name suggests a bit test that never happens. DemonCoin has the same problem with coinLayerMask = 20. The opposite case sits in EyeverwingPlayerCollisions: enemyLayer is a real bitmask that gets ANDed with 1 << hitObj.layer. I want every name to match how its value is used, so I'm renaming the index fields to deathLayer, scoreLayer and coinLayer, and the bitmask to enemyLayerMask.

This is a pure rename. The values and comparisons stay the same, so behaviour should not move. I could switch these comparisons to masks, but equality on a single layer is already right, so I'm leaving the logic alone. The fields are private, so probably nothing outside each class refers to them, though a quick search is worth doing. The comments that mention enemyLayer need the new name too. Portal's hardcoded 14 is moving to the shared GameLayers.PLAYER_LAYER constant in the same pass. A test only needs to confirm that death, score and coin triggers still fire on their layers.